In the category search popup, the safe and unsafe counts shown next to the recent categories (the list shown before anything is typed) are wrong. They are not counted for the inspection being worked on, so they disagree with the counts the same categories show once the user searches. Also, the section listing category groups of the current inspection type shows subcategories mixed in with the groups. Recent counts should reflect the current inspection, matching search results, and that section should list only top-level groups, so inspectors can trust what they see when picking a category.

The search view model fills its recent list from CategoryProvider.SelectRecentParentCategories(5) and, for each entry, asks SelectSafeObservationCount and SelectUnsafeObservationCount for counts. Every search branch further down passes i.Id and InspectionId to those methods, but the recent-categories loop passes InspectionTypeId in that same position. The parameter means an inspection, so the recent list counts observations for whichever inspection happens to have an id equal to the type id. That is usually none, and sometimes an unrelated one. This explains why the counts jump when the user starts typing: the search results use the correct id.

The fix is to pass InspectionId there as the search branches do, rather than converting or filtering by type. InspectionTypeId still matters for deciding which categories belong to the current type and for the subtitle. It just has no place in counting observations, which are tied to one inspection. The checklist opens this popup with both the inspection id and the inspection type's ValueId, so both values are available here and neither has to be derived from the other.

The count methods are getting two more trailing parameters in the provider. They probably exist so that other callers, such as the new checklist or observation screens, can narrow the count further. Search should keep counting everything recorded for the inspection, so I pass null for both at every call site in this file: the recent loop and the three search branches. That keeps their current behaviour except for the id fix. I still need to check that the provider treats null as "no restriction" and not as "match null".

The second problem is in how the current type's categories are picked out. superInspTypeCategories keeps every category whose InspectionTypeIdFK equals InspectionTypeId. The comment calls these category groups, but subcategories can carry the same type foreign key, so they end up in the groups section too. I am adding a !c.ParentId.HasValue condition so only top-level categories count as groups. The InspectionTypeId > 0 guard and the empty result for a zero type stay as they are. I have not changed the selection of groups in other inspection types. Whether it has the same issue needs a separate look before I touch it.

There are edge cases to consider. When the inspection has no observations yet, both counts should be zero for every recent category instead of borrowing another inspection's numbers. When InspectionTypeId is 0, the groups section remains empty. Subcategories still show up through the subcategory search branch, where their parent label forms the subtitle, so filtering them out of the groups section does not hide them from the user.

For tests, I would take two inspections of the same type, record observations under one recent parent category in only one of them, and check that the recent list shows those counts for that inspection and zeros for the other. I would also check that the recent counts equal what the same category shows in a typed search for the same inspection. For the groups section, a child category with the current InspectionTypeIdFK must not appear among the groups, while its parent must.